On an enemy turn, chosen enemies do nothing by themselves. An idle enemy should become alerted, and an alerted enemy should attack the nearest living girl on its next turn. Without this, the board enemies never threaten the player unless a test forces their state.

At present, choosing an enemy to act only sets _chosenToAct and clears HasFinishedAllActions. Nothing moves the puzzle state machine along. The base EnemyActor will step IDLE to ALERT, and ALERT to ATTACK against EnemyAIManager.instance.FindNearestPPGTo. If no girl is found, it will cancel its chosen-to-act instead.

The states differ in what arguments they expect. The base attack latches onto the girl's transform. The blue freezer takes none. The green enemy's alert takes a single null target so it aims one step toward the nearest girl. Its dash needs a one-step grid direction, not a transform. Rather than a type switch in the base class, I'll have subclasses override AlertArguments or AttackArguments where theirs differ. For green, the attack argument is GetMovePositionTowardTarget_Puzzle(target) minus its own gridPosition.

The tests that forced ALERT by hand now have to change, because the turn itself alerts. A new test should cover a full turn sequence: alerted after one turn, attacking on the next.